The Ports edit view sets validation rules on its text boxes using ValidationType names that the other reference screens are dropping. The Ports screen should use the same set of rules as the others. Code 2 must hold an integer. The code, the name and the customs code must not be empty when the record is saved.

Right now the Ports validation setup creates a CustomValidation and assigns rules to four boxes. txtPrtCode2 gets ValidationType.NumberOnly. txtPrtCode, txtPrtName and txtPrtCodeCustoms get NotNullOrEmpty. The same cleanup is going into the Place, Source, StatementType, DriversCards and SalesManCards views. That cleanup drops the scattered names (NumberOnly, NotNullOrEmpty, Required, Text, IntgerPositiveNumber and others) in favour of a single vocabulary. For Ports that means Integer for the numeric code and NotNullOnSave for the required fields. This view's vocabulary needs to match, and the comment on Code 2 and the other three fields already states that intent.

I'm also importing the RENVAREX.Silverlight namespace. The ValidationType these names come from is probably reachable from there, and the Place and StatementType views take the same import. One meaning does shift. NotNullOnSave suggests the empty check happens at save time and not on every edit, so I still need to confirm that the save path actually triggers the validation. Similarly, Integer may be stricter or looser than NumberOnly on signs and decimals. A test should check that a non-integer in Code 2 is rejected and that saving with any of the three required boxes empty is blocked.